The insurance-group column in the employee record is still named after "DRAMERO", though it holds the ZUS insurance group code, as the Rodzina registration and deregistration dates and the ZUS group dictionary do. The code should say ZUS consistently so the field is easy to find and understand.

Column 58, item 85, is a private DataK_Kod_ze_slownika named data_Grupa_ubezp_w_DRAMERO. It is exposed only through the virtual Grupa_ubezp_w_DRAMERO property. Its descriptive comment also says DRAMERO. The value is a two-character '99' code taken from a dictionary. Everything around it, including the ZUS dictionary of insurance groups and the Data_zgloszenia and Data_wyrejestr dates on Rodzina, is being moved to ZUS naming. I am renaming the backing field, the comment and the property together. I considered keeping the old property as an alias, but that would leave two names for the same field and the old name would keep being used.

The field's type and initializer stay the same, so its storage and behaviour do not change. Every caller of the property has to switch to the new name, as does the browse form's label. Captions and control Name strings that still say DRAMERO probably need a look as well. The build is the main check. A test should confirm that Grupa_ubezp_w_ZUS returns the same instance that column 58 reads and writes.